The scroll cast path records each cast in the dungeon run stats by key name only. It should pass an explicit increment of one, so the "scrollsCast" counter goes up by a clear amount on every cast, including slow casts. The file also carries many unused imports that should be cleaned up.

Right now the cast flow yields a CastScrollPlaceholderAction and then calls context.UpdateDungeonRunStats with old.Update("scrollsCast"). That call runs once for every cast, and slow casts defer their effect to OnSlowInteraction. It relies on whatever Update does when given only a key. I want the increment to be stated at the call site, so I'll pass 1 explicitly: Update("scrollsCast", 1). The overload that takes an amount probably already exists, or is being settled in the stats type; I still need to check that. If the one-argument form goes away, other callers across the project need the same update. The counting stays where the comment places it, before the slow-cast split, so slow casts aren't skipped or counted twice.

While I'm in this file I'll also prune the using directives the code no longer needs, such as Base.Location, Behavior, Loot, Sounds and the Random alias. A sibling card file gets the same cleanup. A test should cast one scroll, including a slow one, and check that scrollsCast rises by exactly one each time.